The lobby's banner list only covers lobby banners 0 to 2. The banner control also works on positions 3 and 4, and the gacha banners never appear in the lobby rotation at all. The lobby should offer all five lobby banners followed by the four gacha banners, so a player can turn to a gacha banner from the lobby and open its draw.

Today C.Lobby.BannerSpriteId is a three-entry array of UIPanelList__BannerLobby sprites at indices 0, 1 and 2. LobbyBanner acts on positions 3 and 4, but they have no entries, so they index past the array. Gacha banners cannot be reached from the lobby. I want nine entries: lobby 0 to 4, then UIPanelList__BannerGacha 41 to 44. For positions 5 to 8 the gacha id works out to 36 + i. I'll build the array with Table and a lambda instead of writing nine ToId calls by hand. A doc comment will record the layout, because the jump from lobby to gacha ids isn't obvious.

Whatever wraps or clicks on _bannerIndex in LobbyBanner probably assumes the array length, so that code still needs a look. A test should open the lobby and press the arrows until a gacha banner settles in the centre. Clicking that banner should open SelectGachaWindow. A draw from it should then land: the costume piece count goes up by one and GetItemWindow appears.